When I type a word like "six" for the whole-number Floor attribute on the drawing-attributes pane and then click another row, I get the "'Floor' must be a whole number" message. The saved value stays 0. The grid cell, though, may still show the rejected text instead of going back to 0, so the display disagrees with what will be saved. The pane should put the last good value back in the cell as soon as the entry is refused.

The existing test AWordForAWholeNumberIsRefusedWhenAnotherRowIsClicked types "six" into the Floor cell and clicks the Cabled row. The refusal happens when the pane validates the cell being left. The test then checks only three things: that the script finished, that exactly one message containing "'Floor' must be a whole number" was raised, and that after OK the project attributes read "Floor=0". Nothing checks what the grid itself displays after the refusal. A pane could reject the value for saving while leaving the bad text in the cell, and the user would be misled about what will be stored.

I want the test to capture the Floor row's displayed value (Cells[2].Text) at the moment the Cabled row is active, just before it posts buttonHostOK, and assert that it is "0". I keep it in a local set inside the script callback, alongside grid, and assert inside the using block, after the script finishes, with the existing message assertions. Reading it before OK matters, because OK could rewrite or close the grid. I find the row by its "Floor" label rather than by index so row order doesn't matter. If the pane currently leaves "six" in the cell, the pane's validation handler probably also needs to restore the cell's value; that still needs a look.